The custom fee-number (Ziffer) editing dialog in the Leistungsvergabe module no longer builds against the current shared business types. The gender and rule-type enum members it refers to have different names now, and its plain references to the module's SR resource class no longer resolve cleanly. The dialog must compile again and keep its behaviour. The gender radio buttons must still load and save male, female or undefined. Ziffern added to the Grundleistung list must still be stored with the right rule type, and Ausschluss entries as Ausschluss.

The dialog reads _CurrentGnr.Geschlecht in a switch that checks the male and female radio buttons. On save it writes the value back from rbFemale and rbMale, with a fallback for neither. It uses the capitalised members Maennlich, Weiblich and Undefined. The enum now exposes lowercase names: maennlich, weiblich and undefined. A sibling cypher dialog in the same namespace is being moved to Keytabs.Geschlecht.maennlich and weiblich the same way. So I rename the members and leave the logic as it is. Where a rule type is chosen for a list view, both in the insertion path and in the path for "ausschluss and grundleistung", the default is RegelType.Einschluss. It is overridden to Ausschluss only when the list is lvAusschluss. That default covers the Grundleistung list, and in the current enum the matching member is probably Grundleistung. I set the default to that and keep the lvAusschluss override unchanged.

SR.CustomizedZifferDialogZiffernAlreadyExist and similar strings are referenced as bare SR. Another SR type now seems to be reachable from this namespace, because a search view nearby is being changed to qualify it as Leistungsvergabe.SR. Here I prefer a single using alias inside the namespace block that points SR at Dorrezo.Evlerio.Module.Leistungsvergabe.SR. That is better than qualifying every call site, and it matches the alias style used for PracticeFee elsewhere.

I need to check that no other spot in this file still uses the old enum names, and that the rule-type mapping is right for whatever lists feed both code paths. A useful test opens the dialog with each gender value and confirms the radio state round-trips through save, including undefined. It should also add a Ziffer to lvGrundleistung and to lvAusschluss and assert the stored RegelType is Grundleistung and Ausschluss respectively.